In the elemental barrier break effect, the coin-flip spawning code uses generic names, `flag` and `list`, for the choice between odd and even prefab indices and for the index list itself. Readers have to lean on the comments to follow it. The names should say what each value means, with the spawning behaviour left exactly as it is.

The code flips a coin with UnityEngine.Random.Range(0, 2) > 0. If the result is true it picks indices 1, 3, 5, otherwise 0, 2, 4. It then walks that list and stops at the first index that is not less than prefabs.Length. Each index spawns a SpriteFx from the pool at the barrier position plus 1.5 on the y axis, with a random animationSpeed between 0.75 and 1.5. The logic is fine. The problem is that `flag` and `list` tell a reader nothing, so I'm renaming them to useOddIndices and fxIndices. I'm not restructuring the selection, for example into a computed start offset with a stride of 2. That would change the shape of the code the comments describe, and it would bring in a risk of changing behaviour for no gain.

This is purely local: both variables are declared and used only inside this block, so nothing else needs to change. Behaviour is identical, including for prefab arrays shorter than six. A test can check that short arrays still spawn only the in-range effects, and that the odd branch spawns prefabs 1, 3 and 5.